In the expression editor, inserting an import field whose name contains a double quote or backslash produces a broken row["..."] token. Also, when evaluating an expression throws, the results box shows nothing. Field names should insert as valid string literals, and evaluation failures should be reported.

The insert handler builds the token by concatenating the selected field's text straight into row["..."], so a name with a quote ends the string literal early. A name with a backslash gets read as the start of an escape sequence. Either way the expression won't compile or points at the wrong field. I'll escape backslashes first, then quotes, on listImportFields.SelectedItem.ToString(). The order matters: doing quotes first would double the backslashes I just added. The early return guard above it probably already covers a missing selection, though that still needs a look so ToString() can't be called on null.

In the evaluate method, the catch block currently swallows every exception silently, so the user sees a stale or empty memo. I'll capture the exception and write its message to memoExpressionResults. If there's an InnerException I'll prefer it, since reflection-style invocation tends to wrap the real error.

Tests should pin two things. A field named with quotes or backslashes should insert a token that compiles and resolves to that exact field. An expression that throws at runtime should show its message.